Several of the custom routed commands for print preview, print export, exit export report and export Word are created with the same text and name as the project message command, "projectmessage". Anything that shows a command's text or looks it up by name sees four commands that look identical to the F9 project message command and cannot tell them apart. Each of these commands should carry its own distinct, descriptive text and name.

In the static setup in CustomCommands, each RoutedUICommand is built with a text, a name and the owner type, and then gets a key gesture. _projectMessageCommand correctly uses "projectmessage". _PrintPreViewCommand (Ctrl+Shift+P), _PrintExportCommand (Ctrl+Shift+E), _ExitExportReportCommand (Ctrl+Shift+Q) and _ExportWordCommand (Ctrl+Shift+W) all reuse that same "projectmessage" string for both text and name. This is almost certainly a copy-paste leftover. The gestures and the command objects are still distinct, so bindings by instance keep working. But a menu item that takes its header from the command's Text, tooltips, and any code that compares or logs Command.Name would show or report "projectmessage" for all five.

The fix is to give each command text and a name that match its field name: "PrintPreView", "PrintExport", "ExitExportReport" and "ExportWord". That follows the pattern _ExportEMFImageCommand already uses with "ExportEMFImage". I keep text and name identical as the neighbouring commands do, rather than writing friendlier display strings. This keeps the class consistent, and localized headers, if any, probably come from the XAML.

Before I change this, I need to check whether any XAML or code matches on the "projectmessage" name and expects to find one of these four commands that way. If it does, that lookup must change too. It is also worth checking whether any menu currently shows the wrong header because it relies on Command.Text. A small test could assert that each of these static commands has the expected Name and Text, and that no two commands in the class share a name.